When a branch (filia) issues a WZ against a ZF order, the lot picked should be the one received at that branch by the MM transfer made for that same order. Today it can take the MMP lot moved for another open ZF of the same item. Branch stock reservations and lot traceability then drift.

The scenario runs as follows. Two ZF orders for the same product are approved in branch F01. Each creates a "Zamówienie centrali" document in the head office. Each of those is approved and turned into an MM, which leads to a "Przesunięcie" and then a "Przyjęcie MM" back in the branch. When I issue WZ from the second ZF's position, lot selection probably takes the available branch lots by some general order, such as FIFO, and not by which order they were moved for. So it can take the MMP lot of the first ZF, leaving that order short of its own stock. The fix belongs in the lot selection for WZ created from a ZF. It should follow the ZF through its child "Zamówienie centrali", then "Przesunięcie", then "Przyjęcie MM", and prefer those positions over the general pool. Only after that should it fall back to the usual rules.

I'd rather trace the existing document relations than match on quantity or date, because two open ZFs can match on those. I need to check how the earlier PW/ZO preference in this same test is done, so the new rule sits alongside it and does not break it. The test should pin down that the WZF for the second ZF takes exactly the second MMP lot. It should also check that the quantity stays 3, so no split across lots occurs.